The index history grid's fifteen yearly return columns are too narrow, and the window is too small for the whole table. Year-by-year returns are cramped or clipped as a result. The columns should be wide enough to read easily, and the window should open large enough to show them.

Right now the constructor builds the columns for the index history table as follows. INDEX_NAME gets 100 pixels, LtdClose gets 75, Cur1MthRtn gets 75, and fifteen Yr{n}CurMthRtn columns get 60 pixels each. The control is then sized to 900×250. Sixty pixels is too tight for a formatted monthly return, and probably for the header text as well. I plan to raise each yearly column to 72 pixels. That adds 12 pixels per column, about 180 across all fifteen, so the default width also has to grow. I'll take it from 900 to 1000 and leave the height at 250.

The cleaner route is a small bump to fixed widths, not auto-sizing, because the table takes explicit widths per column and I want to keep that model. The grid will still scroll horizontally if the window is narrower than the columns, which is fine. Column order, indices and flags all stay the same. A test could check that the yearly columns have the new width and that the form opens at the new size.